A new task does not start out ready to use. If the preset folder no longer exists, the task points at a missing folder instead of one the user can see. It gets no readable ticket id. Its folder, creator and editor names stay blank until it is saved and loaded again. A new task should land in the preset folder when that folder exists, or else in the user's first folder in the order the folder lists show. It should get a ticket id built from the creator's short name and the creation time, and it should show its names at once.

Where a new task is built in this class, the ids are set but what the user sees is not. The preset folder id is used as it comes, even if the folder has been removed. No ticket id is formed. The display names that loaded tasks carry are missing. I want three small private helpers next to the task-building code, so that the new-task path can fill these in before the editor shows the task.

For the folder, I keep the preset id only if it is not empty and the repository's TaskFolders still returns an item for it. Otherwise I take the user's employment folders, sorted by IdPrefix, Id, IdSuffix and Name, because that is the order the folder lists use. Then "first" means the same to the user as to the code. If the user has no folders, FirstOrDefault gives Guid.Empty, meaning no folder. For the ticket id, I read the creator's Kürzel through ADR_BeschäftigungenSet and join it with the time as yyMMdd-HHmmss. Empty parts are filtered out, so a missing short name gives just the timestamp, with no leading dash. For the names, I read the Rufname for the creator and for the editor, but only when EditorUID has a value. The folder lookup is skipped when ProjectUID is empty, and a null-conditional handles a folder that is gone.

The callers in the new-task path still need to be wired to these helpers, and that needs a look. Tests should pin down the folder fallback: a preset that exists, a preset that is gone, no preset, and the sort order across prefix, id, suffix and name. They should also cover the ticket id format with and without a short name, and null names when there is no editor or no folder.